Session and auth values are not always picked up from login response cookies. The scan over the response's cookies reads only every other cookie, and it stops at the first one without a SessionToken. It should check each cookie in turn so a later cookie carrying the token is still found.

Right now the loop over e.Response.Cookies increments i inside the body as well as in the loop header. So it reads cookie 0, then 2, and so on, and never looks at the odd positions. When the SessionToken regex fails on a cookie, the handler returns, which ends the whole scan. If the token lives in the second cookie, or sits behind any cookie that lacks it, ViewModel.SessionToken is never set and the AuthKey match further down never runs.

The fix is to drop the extra i++ and turn that early return into continue. I keep the same per-cookie structure and regexes. A cookie without a token is skipped, and the scan moves on to the ones after it. One edge case: if several cookies carry a token, the last one matched probably wins. I still need to check that the code after the AuthKey match in the loop does not rely on the old early exit. A test should feed a response where the token sits in the second cookie, after a cookie without one, and assert that SessionToken and the auth value are set.